A company database made by the company-definitions screen comes out of the schema script incomplete. It only gets completed later, when someone logs into it from the main menu. Until then, another company, or code that reads from it (such as the central transfer), sees a half-built database. The test base also has to complete each test company by hand. A new company should be complete as soon as it is created.

Right now eksik_tamamla is a private instance method on ANAMENUForm, and it works on the menu's shared static baglanti. It closes that connection, opens it, and leaves it open. It only runs from the start-up path, from the refresh that follows the parity calculation, and from Ctrl+Alt+Q. So firma_sirket's kaydetbtn_Click writes the SIRKET row, creates the database from the schema, and inserts the first PERSONEL user and PARAMETRE row, but it never completes the database. The test base covers this gap by calling the method through reflection on an uninitialized menu and then closing the connection. The central-transfer test does the same for its second company.

I plan to make eksik_tamamla internal static and have it take the connection it should complete. firma_sirket can then call it with its own connection right after the first user is inserted. The menu's three call sites pass baglanti. I don't want firma_sirket to swap ANAMENUForm.baglanti around the call, because that would tamper with the menu's live connection. Because the method leaves the connection open, I still need to check that firma_sirket closes or disposes its own connection afterwards. In the test base I can drop the reflection call and the Close that followed it. The transfer test can drop its call and its System.Reflection import, and its inserts can leave out the AYAR column, since a company that nobody has logged into is now the ordinary case. The tests should pin down that a freshly created company is usable without any completing step of their own.